In the wizard code that refreshes the description and picture for a selected item, the local variable holding the service obtained as an IRepository is called `provider`. This misleads readers about what the object is. It should be named for the service it actually is, and behavior must stay exactly the same.

The method calls itp.GetAsService<IRepository>() and stores the result in a local called `provider`. It then uses that local to call UpdateDescription(itp, this), and to call UpdatePicture(itp, this) when itp.Picture is not null. When the picture is null, it clears _pictureBox.Image instead. The word "provider" suggests a factory or an indirection that the type does not express. Anyone reading the comment block about inconsistent editing of project properties already has enough to untangle without a misleading name. I'll rename the local to `repository` so it matches the IRepository interface.

This is a pure local rename. The service lookup, the call order and the null-picture branch stay as they are, and so does the following _linkLabelOnlineResources.Visible check. The variable is scoped to this method, so nothing else has to change. I should still search the surrounding method for any remaining `provider` references before compiling. No new test is needed. Existing behavior is that the description is updated, and the picture is updated only when one is present. That should remain, and a compile plus the current UI flow confirm it.